The limited-time hero test has become hard to read and maintain. Each step checks text through one parallel array, visibility through a second `Shown` array of booleans and colours through a third, so a single behaviour is spread over several assertions. The fixture also builds several parts differently from how the view holds them. I want the test to read as a short checklist per step: the values that matter, in one compact expected string. It should still pin down the hero head, both ranking grids, prices, timers and panel visibility. The sibling scene tests are being tightened the same way.

Right now `TextsHeroRowsPricesTimesAndRankShowAsCalled` checks each stage with several assertions. One compares a string array of labels. A `Shown` helper turns a list of Components into a bool array for visibility. Colours get their own assertions. When one fails, xunit reports an index into an array, and I have to count back to work out which label it was. Much of the test is also re-checking close neighbours: the frame sprite and its pressed sprite, the star count, the label text and the colour of the same price, and the active-time label twice for the same duration.

I'll replace `Shown` with a small `J(params object[])` helper. It joins its values with "|" and turns any Component into its `gameObject.activeSelf`. Text and visibility can then go into one expected string, such as "secend|False|Ann|900|False|5". A failure prints both whole strings side by side, which is easier to read than an index. The same helper goes into the LostCanyon tests, so the scene tests share one style.

The catch is that a GameObject is not a Component. Passing one would print its name, not its state, which is why `m_infoPanel`, `m_callGetFiveStarHeroGo` and `m_fiveStarHeroStrGo` still go through `.transform`. Bools format as "True" and "False", and floats and ints use ToString, so every expected string has to match that formatting exactly. A "|" inside a label would blur two fields together. None of the current texts contain one.

I'm also trimming to one check per behaviour. For the head, I keep the icon, the frame's pressed sprite, the name, and that star 2 is on while star 3 is off, which shows the count is three. For the rank rewards, I keep row names, the first row's icon and text, that the second row's icon is hidden, and its range written as "4-10". For the score ranking, I keep icon, name, score and label visibility. For the timers and prices, I keep the formatted texts, the info text, the panel being shown, and the red colour of the ten-call label. The green colour, the score label and the ten-call price text drop out, as does the extra `UpdateActiveEndTime(0, false)` round. That is a deliberate narrowing, not an accident. The final step still checks the over-time text, the free-cost text, the once-info label hidden, the five-star go shown, the count label hidden, and the info panel closed.

The fixture needs small fixes too. `m_infoPanel` should be the actual parent of `m_infoText` rather than a separately looked-up child. The head should be created as a `UILimitHeroItemContainer` with a `UIButton` added afterwards, rather than the other way round. `m_freeDiamondOnceIcon` and `m_callGetFiveStarHeroGo` should come from `S(...)`, so they carry a UISprite like the real prefab. `m_fiveStarHeroStrGo` should be found by path, because adding the "Num" label under it already creates that node. I still need a look at `Scene.Child` to confirm it doesn't create a duplicate when the node exists.

The assertion order still follows the calls: `Show`, head update, reward rows including the replacing of first place by "600 gems", score rows, then timers and prices, the info panel, and finally `CloseInfoPanel` with the expired and free states. The test should keep covering the replacement of an existing rank row, the hour/minute/second formatting, the "ACTIVEOVERTIME" seconds path, and the free-cost switch at zero diamonds.